The chart JSON reader cannot use the drawing readers it depends on. It needs to parse the same sub-objects the drawing reader already handles, such as pattern fill properties, relative rectangles, geometry guides, transforms, colors and color transforms. Today those readers are private to the drawing reader class. Chart code also fails to compile where fill and shape type names are ambiguous, and where the string-value list produces the wrong DataPoint type. The goal is a chart reader that reuses the existing drawing parsing, with the same results and no duplicated logic, and a project that builds cleanly.

The static readers in this part of the DrawingJsonReader partial class have no access modifier: ReadGeomGuideList, ReadTransform2d, ReadPoint2d, ReadPositiveSize2d, ReadPatternFillProperties and ReadScRgbColor. In C# that makes them private. Each one follows the same pattern. It reads once if the token is None, checks for an object start, then loops over properties with the UnknownValueHandler until the reader runs out. That is fine while DrawingJsonReader is the only caller. The chart-side reading code now needs the same parsing, for example a text box or comment body read through ReadPatternFillProperties, and a private member cannot be reached from another class.

Copying these readers into the chart code is the option I want to avoid. The readers would drift apart, and the mappings are not obvious: ReadPoint2d returns GradientStops, ReadPositiveSize2d returns ColorRange, ReadScRgbColor returns ShapeStyle. Why those result types were chosen is unclear, and I do not want to touch them. Making the members internal keeps them inside the assembly and leaves one implementation. Changing visibility does not change what any method does. The bodies, token checks and return types stay exactly as they are, so current drawing callers behave the same.

The same need reaches other parts of DrawingJsonReader and nearby readers. ReadSchemeColor, ReadPresetColor, ReadInverseTransform, ReadGrayscaleTransform and ReadFixedPercentage are explicitly private and need to become internal. So do ReadTileInfoProperties, ReadBiLevelEffect and ReadPresetGeometry2d. Call sites outside DrawingJsonReader have to name the class, as in DrawingJsonReader.ReadPatternFillProperties and DrawingJsonReader.ReadRelativeRect. I still need to confirm that ReadRelativeRect is visible from those call sites, since its declaration is elsewhere.

Exposing these readers to chart code also brings out name clashes. Inside the AutoIo.Chart namespace, ShapeInfo, PatternFill and GradientFill resolve ambiguously, because GrapeCity.Documents.Excel has its own classes with those names. The holder files need local using aliases that point at the AutoIo.Drawing versions. ReadStrValList currently builds GrapeCity.Documents.Excel.DataPoint entries, but it should produce AutoIo.Chart.DataPoint. That affects both its return type and the list it fills. Callers of ReadStrValList probably need a look to make sure they expect the chart type.

Edge cases are the ones the readers already handle: a None token at entry, a non-object value, and a reader that ends early. Making the methods internal does not change any of that. A test should first pin that the project compiles with the chart code calling these readers. It should then read the same JSON through the chart path and the drawing path and check that the results match, covering a pattern-fill text box, a comment, and a source rectangle. It should also check that ReadStrValList returns AutoIo.Chart.DataPoint items and gives null for non-array input.